The device model refers to the EDD variable class through several names for what is meant to be one value. Some parameters say "calculation", others "computed", and local, dynamic and service classes also appear under different spellings. That makes parameter definitions hard to read, search and review, and it blocks settling on one canonical set of variable class names. This file's four lock-dependent float parameters on CDI group 40 need to use the single agreed name for the computation class. Their behaviour and generated EDD class should stay the same.

In this file, four KFloat32 parameters all depend on IsLockedParameter and are read and written over CDI group 40 at indices 130, 135, 131 and 136. Each one tags itself with ConstantEDDVariableClassAttribute(VariableClass.CALCULATION). Elsewhere in the device model the same idea is written as VariableClass.Computed, and in one place it is combined as Setup|Constant|Computed. Local, dynamic, input and service classes have the same problem, with forms like Local, VC_Local and Class_Dynamic. The VariableClass enum is being brought down to one canonical spelling per class, so this file has to move to the computation name along with everything else.

I could keep CALCULATION as an alias that shares the computation value. That would compile, but it leaves two names in use, and the whole point is one name per class that you can grep for. VariableClass is used as a flag set, as the Setup|Constant|... expressions in other files show. So what really counts is the numeric value, not the identifier. I still need to check that the computation member carries the same bit that CALCULATION and Computed were meant to stand for. Otherwise the exported EDD class for these parameters quietly changes. Nothing else on these parameters is touched: the defaults (0, 100, 1.0, 0.3), the length constraint of 8 and the min/max rules all stay as they are.

Other files probably still use the old names and have to change at the same time, or the build breaks. A full build of the device model is the first check that no old identifiers remain. Beyond that, a test should read the variable class attribute off each of these four parameters and assert that it equals the computation flag. It should also check that the flag's value matches what the generated EDD expects for computed variables.